The test meant to show that a disk at its temperature limit raises HDD03 uses stub SMART data that contradicts itself. Attribute 194's raw value says 60 degrees, but its current and worst bytes (both 100) describe a cool disk. The fixture should describe a disk genuinely at 60 degrees.

In DiskReachingItsTemperatureLimitRaisesHdd03, the stub for MSStorageDriver_ATAPISmartData has two version bytes followed by 12-byte records. The power-on-hours record is fine. The attribute 194 record has 100 and 100 in its current and worst bytes, while its raw byte is 60, which equals the default limit. Whether the test really exercises the limit therefore depends on which bytes DiskAnalyzer reads. If it derives the temperature from the normalized value, for example as 100 minus that value as some drives report it, then 100 gives zero degrees and the case never reaches the limit. I still need to check which field DiskAnalyzer actually uses.

The smallest fix is to make the record consistent. I set current and worst to 40, which corresponds to 60 degrees under the 100-minus convention, and leave the raw byte at 60. Then both readings agree on 60 and the test checks the boundary it describes. I am not changing the analyzer or the limit. The test should still assert that exactly HDD03 is raised at 60.